The first-try win event doesn't behave correctly. Winning a level on the first try should move the event's current stage forward, and the progress should be saved. Quitting the game should fail the event only when the player leaves in the middle of a level. At the moment the controller never hears that a level has ended. As a result, a player who wins and then quits from the level-done screen can lose the event as if they had abandoned a level. Please make a won level count toward the event and close out the level, and keep quitting mid-level as a failure.

BG_LevelStreakController subscribes ContinueStreak to LevelDoneDialog.OnLevelStreakEvent and sets levelStarted when LevelOrder.OnLevelStarted fires. LevelDoneDialog never invokes that event where a finished level is handled. It calls StreakContinue on its ClearLevelsStreakEventDispatch, logs the finished level, and moves on. So ContinueStreak probably never runs from a real win. LevelEnded is also subscribed to nothing, so it only runs when something calls it directly. The existing streak test does exactly that: it calls BG_LevelStreakController.Instance.LevelEnded() by hand and checks that levelStarted goes false. That check proves the method works. It says nothing about whether the game ever reaches it.

The cause is that the "level is over" signal is never sent. I plan to invoke OnLevelStreakEvent in LevelDoneDialog right after the StreakContinue call, and to subscribe LevelEnded to the same event next to ContinueStreak, with the matching unsubscribe in OnDisable. I chose this over calling the streak controller directly from the dialog because the event already exists and ContinueStreak already listens to it. Reusing it keeps the dialog unaware of the streak controller and keeps the wiring in the controller's OnEnable/OnDisable. With the same handler pair, the order is ContinueStreak first, then LevelEnded. I believe the quit-time failure check reads levelStarted, so clearing the flag after the win is what keeps a quit from the done screen from counting as a mid-level quit. I still need to confirm that in the quit path.

There are several edge cases. Replaying an earlier level from the picker must still start a level, so levelStarted goes true again and the next win must clear it. The event must advance once per win, not once per dialog show. That needs a look, since the dialog can be deactivated and reactivated. A run that quits while a level is in progress must still fail the event, and its saved state must survive so the next load reads it. The energy system stamps a quit time that the later load uses, so the test needs a BG_EnergySystem present.

For the tests, BG_EventController now has to exist in the common setup. The manual LevelEnded call and its assertion come out of the streak test, because the dialog now drives that method. Building the hub and the inactive level-done dialog is pulled into a helper, BuildLevelDoneDialog, so that the existing dialog test and the new one can both use it. The existing test then activates the dialog through the returned component instead of a local variable.

The new test sets up one active BG_IngameEvent with EventIncrementCondition.LEVEL_WIN_FIRST_TRY and a single stage with target 3, then loads events the way startup does. It wins the active level and shows the dialog. It then hides the dialog, spawns level index 1 as a picker replay, wins again, and shows the dialog again. After that, the saved "LocalEvents" JSON should report stage 0 current as 2. Quitting at that point must leave isFailed false.

Then a fresh run builds the levels, which start a level, reloads the event and quits without finishing. The saved event must now report isFailed true. Both outcomes are read from PlayerPrefs through EventDataHolderWrapper, so the test pins down the persisted state rather than in-memory fields.